The virtual applicator window's paint-group loading no longer lines up with the paint specification object the add-in now exposes, so it no longer fits the add-in's current type. It should read the paint specification list from the add-in again. The window should also keep an expiration date alongside its licence info.

Today the paint-group loading code declares the local as PaintSpecificationController, assigns PaintAddin.paintSpecificationObj to it and then iterates ListPaintSpecification, treating each entry as a PaintSpecification. The add-in's object is probably now typed as PaintSpecifications, so the declaration here no longer matches. The loop still iterates ListPaintSpecification, so the entry type and the repeated-name numbering after it stay the same. I only retype the local instead of adding a cast or an adapter. I still need to check that ListPaintSpecification exists on PaintSpecifications with the same element type, and search for other spots that still name PaintSpecificationController.

Beside _LicenseInfoDisplayed I add a static string _ExpirationDate that starts as string.Empty. Being static, one value is shared across every instance of the window. How it gets filled and shown depends on code elsewhere, which I still need to check. A test should load paint groups from a populated specification list and confirm the names, including numbered duplicates, come out as before.